Shot classes hard-code the world bounds (1 and 0.7) and the maximum shot count (4) as literals, so the tuning constants don't actually drive behaviour. Changing a constant silently desyncs gameplay. Bounds and per-type shot caps should come from the shared constants everywhere, enemies included.

Right now the comment on WORLD_END_X and WORLD_END_Y admits the shot classes repeat 1 and 0.7 as literals, so the two must be edited in step. Likewise the note on MAX_LVL_SIMPLE says ShotCtrl clamps every type to 4 by itself. That duplication is the problem: the constants look authoritative but aren't the source of truth, and the per-type MAX_LVL values (simple, tracking, and probably others) can't differ in practice because ShotCtrl ignores them.

I want the shot classes and the pooled enemies to compare positions against Const.WORLD_END_X/Y, and ShotCtrl to clamp each type against its own MAX_LVL constant. Keeping the values unchanged (1.0, 0.7, 4) means behaviour stays identical today. The comments then just describe the constants' role. Other files — the shot classes, enemy reset code, ShotCtrl — need their literals replaced; I still need to find each one. A test should set a different max level for one type and confirm ShotCtrl clamps to it, and check an object just past WORLD_END_X resets.